The colours for the star-altitude and Sun-altitude plots in the OccultWatcher config are never set when a colour scheme is applied, so those curves can end up with no usable colour. Every scheme should give both curves clear, distinct colours so that they show up and can be told apart.

The scheme-setup code in OccultWatcher.Config assigns a full palette in each scheme branch: the event backgrounds (m_EventBackgroundGreen, m_AllEventsBackground), m_StationsColor, and brushes such as m_ShadowBlueBrush and m_SigmaRedBrush. The two branches differ, for example Gray versus Navy stations and PaleTurquoise versus MediumTurquoise shadow. Neither branch touches m_StarAltitude or m_SunAltitude. If those fields are declared without an initializer they stay at the default Color, which is probably empty or transparent, and the altitude curves would not be visible.

I will set both fields inside each scheme branch, next to m_StationsColor, so every scheme defines its full palette in one place. I will use DarkOrange for the star and DarkBlue for the Sun in both schemes. Both colours read well on the light backgrounds the schemes use, so they do not need to vary by scheme.

I should check whether there are other scheme branches that also need these two assignments. I also need to confirm that the public properties expose these fields and that the drawing code reads them. A test should apply each scheme and check that both colours are non-empty and different from each other.